The component's tree-location string is exposed as a public member named Path. Inside this engine code, that name collides with the framework's file-path helper, so file handling has to spell out System.IO.Path in full everywhere. That noise hides what the reference-tracking code actually does. The location string should stop being part of the component's public surface. Path handling should then read plainly, with no change to how loaded files are resolved, counted or written out.

Today the reference-tracking code calls System.IO.Path.GetFullPath and System.IO.Path.GetFileName by their full names in several places. FileLoaded uses them to build the loadedFiles key. The name-resolution step uses them for the FileRef it registers. The reference scan uses them when useBaseFileName strips the directory and when it builds each RefTo entry. The save path uses them when it falls back to a bare file name because dataPath is empty. The likely cause of the full names is the component's public string property called Path. Inside any type that inherits it, a bare Path binds to that member before the System.IO type, so the long form is needed for the code to compile.

I'll make that property private rather than rename it or add a using alias. It is only a computed string: "GameObject.Path:Name", or just Name when there is no GameObject. Once it is private, derived code no longer sees it, and Path refers to the type again. Then I can shorten every call here and the ".swf" extension check in the other file. Before that, I need to confirm this file imports System.IO. I also need to find every outside reader of the component's Path, because each one will stop compiling and needs another way to get the location. Probably the accessor hinted at in the doc comment is that way, but I still need to check.

Behaviour should not change. The same methods get the same arguments, the empty-string guard still comes before GetFullPath, and the Replace-or-GetFileName choice stays as it is. A test should check three things: that loadedFiles keys are still absolute paths, that useBaseFileName still resolves bare names against the current directory, and that a saved RefTo list comes out identical for both an empty and a non-empty dataPath.